The risk form's code has needless clutter. It wraps a string that is already a string in a Convert.ToString call when it fills the date labels, and the legend button uses a throwaway local that it then sets to null. Tidy this so the code is easier to read, with no change in behaviour.

For an unsaved risk (ID 0), the form sets labelGeneralDateCreatedField and labelGeneralDateUpdatedField with Convert.ToString(System.DateTime.Today.ToString("dd/MMM/yyyy")). The inner ToString already gives a string, so the outer Convert.ToString returns that string as it is. Dropping it keeps the same text. In cmdLeg_Click, a Legend goes into Pop0, gets Show(), and then Pop0 is set to null. Setting a local to null at the end of the method does nothing useful, and the form shown modeless stays open after the method returns. So new Legend().Show() does the same thing.

This is part of the same cleanup across other UI forms and MiscUtils, where the same date-label wrapping and redundant locals go away. I keep the "dd/MMM/yyyy" format and the ID 0 check as they are. There is no logic to test beyond checking that a new risk still shows today's date in both labels and that the legend still opens without blocking the form.